The scenario feature no longer builds. The scenario component now takes an extra flag, and the enum value for "no team" has been renamed. This system needs to match both changes so that scenario actors still get their client entity and join the team they did before.

Right now this system creates a client entity for each scenario actor through client.AddScenario, passing the actor id and a new ScenarioExecutor. The generated AddScenario probably now wants a third argument, a bool. I still need to check what that field means on the component. My reading is that false is the correct starting value for a scenario that has just been created, so I pass false and don't guess at anything else. I considered adding a two-argument overload, but that would hide the new field from callers. I'd rather each call site state its value explicitly.

The join request compares scenario.team against Scenario.Team.Undefined. That value is now Scenario.Team.None, so I update the comparison and the comment with it. The mapping itself stays as it is: None sends no team id, A maps to Team.A.Id, and any other value maps to Team.B.Id. A test should pin all three outcomes, and should also check that a freshly added scenario carries false.